Event XML files do not read back correctly on machines with a comma-decimal locale such as German. The old comment on the parser says numbers are parsed in the current culture, so a file reads back reliably only under the culture that wrote it. Files should read and write the same way whatever the user's regional settings, so events can be shared and round-tripped without corruption.

The <Elements> section of an event is a comma-separated list. The parser splits it on commas and reads each number, such as duration, mid time, and the min X and Y, with double.TryParse and no format provider. That uses the current culture. Under de-DE the decimal separator is itself a comma, so a value such as 19.5 cannot be read back correctly. The fix is to parse every numeric field with CultureInfo.InvariantCulture, using NumberStyles.Float together with AllowThousands. Then the comma only separates fields. The writing side should use the invariant culture too. EncodeXML's String.Format still needs a look to confirm it does. I am not trying to detect the writer's culture from the text, because the comma delimiter makes that ambiguous.

I wrap the existing round-trip test WritesXmlBackWithEmptyMagnitudesLeftEmpty in Files.InCulture("de-DE", …). It still checks that empty magnitudes stay null and are not written as -100, that dblStarMagB comes back as 12.1, and that dbldRA is preserved. It also gains a check that dblMidTime reads back as 19.5, which is exactly the value a comma-decimal culture would mangle. Related tests for the asteroid CSV file and the event database get the same culture wrapping in other places.